Editing a property of a linked record breaks when the table has a TIME column. On write-back the record's time value is probably not carried through, so the stored time may be lost or overwritten. An edit should write back the edited field and leave TIME and NULL columns intact.

When a topic's record is written back, the code walks the table's columns. For a column whose DataType is TimeSpan, it reads the custom property as a DateTime, builds a TimeSpan from its hour, minute and second, and stores that only in original.Rows[0]. Other columns go through the else branch, which probably fills newValues too. So the TIME value never reaches newValues[index - 1]. That slot probably stays empty and gets written as a null or a default over the stored time. The fix is to assign the same TimeSpan to both newValues[index - 1] and the original row, so the two stay consistent. I'd rather do that than add a special case where the update is built.

To test it, I'll extend the existing empty-column test instead of writing a new one. The test adds a start TIME column to employee with a DEFAULT of '08:30:00' and edits name to Chief. It then checks four things: name is now Chief, boss_id is still DBNull, start reads back as TimeSpan(8, 30, 0), and the other employee's name is unchanged. The test name should say that it now covers a time column too.